On the branch receive screen (frmBranchRec), the header controls go stale after certain changes to the document. After saving, the header does not show the serial number the save assigned. When a new document carries over the last transport, the header does not show it either. The header should always reflect the current document.

The header controls are bound to bindingSource.Current, which is an RcvdMst, through BindHeader. That binding is hooked to OnLoadNav. The save handlers, and the new-document code that sets TransportId from LastTransportId, write straight into the model object. Since RcvdMst probably raises no property-change notifications, the bound txt/cbo controls never repaint, so the serial number and the transport stay hidden until something rebinds. The fix is to call bindingSource.ResetBindings(false) at each point where the object changes behind the bindings. That means a handler on SaveAfter_Click, registered in OnLoad beside BindHeader, plus a call right after the TransportId carry-over.

I pass false because only values change, not the schema. I am not adding change notification to the model, which would be a wider change. A test should save a new document and check that the serial number appears in its header control. It should also open a new document after one with a transport and check that the transport combo shows LastTransportId.